Several iLogic error messages in the emulated runtime do not say which member failed or what the caller passed. They should read the way Inventor's own messages do. Setting ThisDoc.ActiveModelState on a drawing, asking for a missing sheet, passing a bad fraction factor to RoundToFraction, using an unsupported member edit scope, giving InputRadioBox two identical labels, and naming a missing title block should each produce text that names the call, echoes the bad value, and, where relevant, the document. Without that, rule authors cannot diagnose failures from Console output alone.

Today rules that hit these failure paths throw, and a rule that catches and prints ex.Message probably gets a generic or terse message. It is missing the prefix naming the API member and the offending argument. The change belongs in the runtime's throw sites. Only this test file changes here, so either the messages already match or the runtime still needs a look. The test is what pins the expected wording.

I add one test that writes a VB rule from six one-liners. Each is wrapped in Try/Catch and prints ex.Message, so one failure does not stop the others, and one run through Part014_AutodeskiLogicExecTests.RunExample checks every message. That beats six separate tests, since each run loads the Bracket.idw context.

The assertions fix the exact text, including the multi-line ActiveModelState message with "Drawing: 'Bracket.idw'". The edge cases need care. The fraction factor prints via the current culture, so I turn "0,3" into "0.3" before comparing. The title block message holds a full path, so I use a regex ending in Bracket.idw rather than a fixed string. The InputRadioBox check is a prefix, and the member edit scope check leaves out a caller prefix, in case the rest of the wording is still in flux. The ResourceFileName assignment comes before the title block lookup, so the lookup runs against the drawing's own file. That is what makes the path in the message predictable.